The folder-walking code in the SharePoint user controls names its loop variables `tmp` and `tmp2`. Those names say nothing about what they hold, which makes the recursion over document library subfolders harder to read. They should describe the subfolder being visited, with no change in behaviour.

I have two loops over `folder.SubFolders`. Both run only when the folder URL, lowercased, does not contain "/forms". The first loop calls its variable `tmp` and counts every subfolder whose lowercased name is not "forms". The second calls its variable `tmp2`, and for each subfolder that has any subfolders of its own it increments `count` and recurses into `NumFoldersInDocLib` with that subfolder, passing `count` by ref. I'm renaming both variables to `subFolder`. Each foreach variable is scoped to its own loop, so reusing the name does not clash. I don't want a different name per loop, because the numbered suffix was only there to keep the two loops apart, and that isn't needed.

This is a readability pass only. The "forms" filter, the `Count > 0` check and the recursive call stay as they are. The same naming cleanup is going into other files, such as `SaveAction` becoming `action`, so this fits that pass. No new test is needed. Existing folder-count behaviour should come out the same as before, and a compile check covers the rename.